In the test class for DbContextFactoryProvider, the generic Register helper is public, although only the class's own setup code calls it through reflection. That puts a stray public static method on the class's surface for no reason. The helper should be private. The reflective registration of every year-wise context must still find it and work, so the tests keep behaving the same.

The test class gathers every subclass of YearWiseDbContext in the provider's assembly. For each one it calls the generic Register<TContext> through reflection, which adds an in-memory SQLite DbContext to a ServiceCollection. Register is public only because the lookup uses GetMethod(nameof(Register)) with no binding flags, and that overload returns public methods only. If I just make the method private, GetMethod returns null. The MakeGenericMethod call then throws a NullReferenceException for every test that passes registerContexts as true.

So I make Register private static and pass BindingFlags.NonPublic | BindingFlags.Static to GetMethod, which needs a using for System.Reflection. Those flags still match a single method, so the lookup is not ambiguous. Static is correct because Invoke gets null as its target. I considered an InternalsVisibleTo attribute or an internal modifier, but private reads most clearly for a helper used only by this class. No other file needs to change. The existing tests that build the provider with registered contexts are the check: they only keep passing if the reflective lookup still finds the method.